When menu buttons are added across several separate calls, only the first call sizes its buttons to their captions. In every later call, a new button keeps whatever size it had and can be clipped or oversized. Each added button should be sized to fit its own text, however many calls came before.

The add loop appends each control from Array to _lstCtrls. It then indexes _lstCtrls with the loop counter i to check for a MenuControlButton and set its Width and Height from MeasureString on the parent font. The existing comment already admits this works only while _lstCtrls was empty before the call. On any later call, _lstCtrls[i] is an older control. The measuring and resizing land on that earlier control, or on something that isn't a button at all, and the new button stays unsized. The fix is to work on Array[i] directly, since that is the control just appended. Offsetting the index by the list's previous count would also work, but it is fussier than using the element in hand.

A test should build the main frame and find the first menu button, the one the frame added in its own single-item call. It should then add a fresh button with the same caption through a later Add and assert that both end up the same size. That pins down sizing for calls after the first.